The options dialog's code is hard to read because its names don't match what things are. The tab control and its two pages still carry generic placeholder names. The text box for the sender's display name is named as if it held an address. The helper that toggles the SMTP fields has a misspelled name. The folder-browse handler has a stray numeric suffix. In the test-send code, the variable holding the sender address is named as if it were the recipient. Please give these accurate names without changing how the dialog looks or behaves, and keep the tests working.

The options form currently declares its TabControl as tabControl1 and its two pages as tabPage1 and tabPage2. It builds them in InitializeComponent, then overwrites the page texts in OptionsForm_Load with Localization.OptionForm_Common and Localization.OptionForm_EMail. Nothing in the names says which page is which. Anyone reading the load code or the designer section has to trace Controls.Add calls to learn that tabPage2 holds the e-mail settings. I will call them tabOptions, tabCommon and tabEMail. I will change their Name properties and default Text strings to match, so the designer code stays consistent with the field names. The visible tab text is still replaced by the localized strings on load, so users see no difference.

txtEMailShownMail holds the display name for the sender. It feeds SmtpShownName in both load and accept, and it is the second argument to the MailAddress constructor. "ShownMail" suggests an address, which is misleading next to txtEMailSender. It becomes txtEMailShownName, matching its label lblShownName and the settings property. Every use needs updating: the declaration, construction, the designer block, the page's Controls.Add, load, accept, the enable helper and btnTestSending_Click.

EnableEMailCredientials is a spelling slip. I will rename it to EnableEMailCredentials at its definition and at its three call sites: the end of load and the two radio CheckedChanged handlers. btnLocationSearch_Click_1 has a "_1" suffix that reads as if another handler exists. I will drop the suffix and rewire the Click subscription to the new name. Since I'm touching the wiring anyway, I'd rather rename the method than keep the odd name and add a comment.

In btnTestSending_Click, the local strToMail is built from txtEMailSender and the optional display name. It is passed as the first argument to MailMessage, which is the from address. The recipient is txtEMailSender.Text, the second argument. So the variable is really the sender, and I will call it strFromMail. I am not changing what the test mail does. The existing comment already says it goes from the sender to itself and does not add the blind copy, and that stays as it is. The empty-or-null check on the display name also keeps the same two branches.

The main risk is anything that finds these members by name rather than through the compiler. The test suite reaches into the form with Ui.Field<TabPage>(oForm, "tabPage2") to select the mail page before clicking btnTestSending. That string must become "tabEMail", or the lookup fails at run time. It probably looks up the private field, though the helper's exact mechanism still needs a look. I should also search the project for the other old strings, "txtEMailShownMail", "tabPage1" and "tabControl1", in tests or resource files. Any code that looks controls up by their Name property would be affected too, since those Name values change.

For testing, the existing test-send case pins the important part. After the rename, fetching "tabEMail", making it the selected tab and clicking btnTestSending should still send through the configured server as before. It would also help to check that loading settings fills the display-name box from SmtpShownName, and that accepting writes it back. Another check is that toggling radioClient and radioSMTP still enables and disables the SMTP fields and the test button.